The rotation math in HillGenerator has redundant parentheses. They wrap the whole Quaternion.Euler(...) call before .eulerAngles is read, and they wrap the constant 30. This clutter makes the slope logic harder to read. Please tidy the expressions without changing how hills are built.

In Start, lastRot is set from Quaternion.Euler(new Vector3(30, 0, 0)).eulerAngles, but the call sits inside an extra pair of parentheses. The newRot calculation has the same outer wrapping, plus a needless pair around the literal 30 that is multiplied by Mathf.Log(currentPart, hillStepRate). Member access on a method call's result already binds tightly. Dropping these parentheses therefore leaves evaluation order the same, and newRot is still lastRot minus the eulerAngles of that quaternion.

I'm limiting this to a readability pass. The surrounding slope logic could invite deeper fixes: subtracting Euler angles can wrap past 360, and Mathf.Clamp only applies a lower bound of 0. Those would be behavioural changes, so they belong in separate work. Nothing outside this class needs touching. A test would only need to confirm that lastRot and newRot come out the same for a few values of currentPart, such as 1 and 15.